The generated procedure wrappers in the HorizonsManufacturingSuiteDictionary assembly pass a mix of invoke options: InvokeInForeground, Normal, InvokeSingle and NonAnchored. Every wrapper should call its Dexterity procedure the same way, with InvokeOptions.None, so calls behave consistently and predictably across the dictionary.

This wrapper builds a two-element argument array, with NCallerId as a primitive and McDefStruct converted through ToArgument. It then calls WrappedScript.Invoke with InvokeOptions.InvokeInForeground. Afterwards it refreshes McDefStruct from the returned values only when the struct is not anchored. Sibling wrappers use InvokeInForeground, Normal, InvokeSingle or NonAnchored, sometimes with comments that tie the option to behaviour, such as "InvokeSingle runs the procedure once". I want one option everywhere, so I am switching this call to InvokeOptions.None.

The struct copy-back after the call depends on McDefStruct.IsAnchored, not on the invoke option, so it stays as it is. I still need to check what InvokeInForeground actually did in the bridge. If foreground execution mattered to this procedure, dropping it could change when it runs. Comments that name a specific option, like the InvokeSingle one, will be stale and need rewording. A test should confirm that a detached McDefStruct still gets the returned values and an anchored one is left alone.